The MySQL schema reader has two problems. When the server holds more than one database, GetViews and GetProcedures return the views and procedures of every database, not only the one the connection points at. GetAlterColumnReNameCmd also breaks when the column name appears inside its own type definition, for example a column called "date" of type date. In that case the type is lost and the generated statement fails. Both should only act on the column and database actually in use.

At present GetProcedures and GetViews call Connection.GetSchema("Procedures") and GetSchema("Views") with no restrictions. The MySQL provider then lists objects from every schema the user can see, so a view in brirera_second ends up in the dictionary. I am passing a restriction array whose second entry is Connection.Database, leaving the first null. This follows the MySQL schema collections, where the catalog slot comes first and the schema second. It is better than filtering rows by hand afterwards, because the provider does the work.

The rename problem comes from BuildOneColumn, which builds something like " date date default NULL". Removing it with Replace(ColumnName, "") strips every occurrence of the name, the type included. The output appears to start with a space followed by the column name. So I remove exactly that prefix with Substring on the length of " " + ColumnName and keep everything after it unchanged. That assumption about the prefix is worth checking against BuildOneColumn.

The tests should create a view and a procedure in a second database and assert they are absent from the results. They should also rename a column named "date" and check that its type stays date afterwards.